The level-end script declares its fields and locals with full framework type names such as System.String and System.Int32, and it parses with System.Int32.Parse. Other scripts use the same verbose style, so the codebase reads unevenly next to ordinary C#. I want these scripts to use the usual C# keyword aliases (string, int, bool) throughout, with no change in behaviour. The goal is code that is easier to read and maintain.

Right now levelEndManager declares state, levelScore and levelStars as System.String and the local i as System.Int32. It also calls System.Int32.Parse in three places: to work out lives from FBM._lives minus G.deaths, to bump FBM._level when G._selectedLevel matches it, and to pass the selected level into FBM.updatePlayerLevel. In C# the keywords string and int are exact aliases for System.String and System.Int32. Swapping them in therefore changes nothing in the compiled types, the serialized public fields, or how the parsing works. The string comparisons on state and G._selectedLevel stay the same. So do the Random.Range calls, whose upper bounds are excluded. The field names and their default of "1" also stay, so inspector-serialized values keep loading.

I could add a using alias or leave the fully qualified names in place. Plain keywords are the idiomatic choice, though, and I want the same style across the sibling scripts. In lopasasbienManager I replace the Int32 declarations and drop the redundant (System.Int32) casts on literals such as 24, 60 and 86400. Those literals are already int, so the arithmetic and its wrapping behaviour stay the same. In LoadScene2, escena becomes string and reset becomes bool. StartCoroutine_Auto and the other calls keep their current form, because this pass is only about spelling types. I have no behaviour to test. A clean compile, plus a check that public fields still serialize under the same names, is enough.